The AI manager no longer lines up with the current gameplay code. It imports `GameplayManager` as if it were a namespace, which does not compile. Its scoring logic still treats the zone in front of a player as `CardZone.Discard`, but the laid-down cards there now live in the reserve zone. The AI needs to build again and to judge table cards correctly. That covers duplicate penalties, barrel counting for defense, which permanents are already in play, and which cards can be discarded or stolen. Callers should also be able to score players without always passing the "for playing" flag.

Today the file opens with `using Assets.Code.Manager.GameplayManager;`. That form only works for a namespace, and the other files that change alongside this one treat `GameplayManager` as a type whose members are pulled in with `using static`. I'll switch to the static form here as well, so the file resolves the same nested types and members they do. I shouldn't keep a plain `using` and qualify names by hand. The sibling character abilities and `AIJail` all take the static-import route, and matching them keeps the call sites unchanged.

The bigger problem is meaning. All through `AIManager`, `CardZone.Discard` stands for "cards a player has put down in front of them". It drives several decisions. Permanents already on the table are dropped from the candidates in the card scoring pass. A hand card gets scaled by `DuplicateCoeff` when the same `DataCard` is already out. `GetCardValue` returns `AINaturalValue` for cards in that zone. The discard coefficient path looks up `AIDiscardCoeff` by tactic. The defense estimate counts `CounterAttack` cards there as barrels, and the discard and steal target loops skip cards in that zone. In the related files, the in-play zone is now addressed as `CardZone.Reserve`: `AIJail` moves from `Active` to `Reserve` for cards in front of a player, and permanents in hand are read from `Hand`. So every "on the table" check in this file should point at `Reserve`. If any of them stays on `Discard`, the AI quietly scores the wrong cards, for example counting no barrels or never applying the duplicate penalty.

I'm doing a one-for-one swap in each of those spots, not reworking the scoring. The intent of each check is fine; only the zone it targets is stale. Some names still say "discard", such as `AIDiscardCoeff`, `NeutralDiscardCardCoeff` and the `discardableCard` variable. They describe the AI tactic, not the zone, so I'll leave them alone and avoid spreading a rename into data assets.

I'll give the `forPlaying` parameter of `ComputeCardScorePlayers` a default of `false`. Other gameplay methods are picking up defaults at the same time, such as `StealCard`'s `stackActions` and `DistributeCards`'s `countCards`, and callers probably rely on the shorter forms. `forPlaying` sits before `cardToRemove`, which already has a default, so adding one here is legal and doesn't change existing explicit calls.

Edge cases need care. The discard and steal loops test `Zone != Reserve`, so hand cards and any other non-reserve zone can still be targeted. I should check whether anything besides `Hand` and `Reserve` can show up in `GetPlayerCards(..., CardZone.Pile, ...)`. It would also help to confirm `CardZone.Pile` still covers both hand and reserve; otherwise the reserve checks never match anything. The `IsAvailable` filter and the `Hand`-plus-non-`Immediate` condition around the duplicate check stay as they are.

A test should fix a few behaviours. A permanent already in a player's reserve must not be offered as a card to play. A hand card whose twin is in reserve must get the `DuplicateCoeff` multiplier. The barrel count must include `CounterAttack` cards in reserve and ignore those in hand. Discard and steal scoring must not pick reserve cards in the branch that skips them. A compile check across the AI and character code confirms the static import resolves.